Running a disabled playbook from the automation screen gives the user no readable outcome: the service's refusal does not reach the status line the way other failures do. The disabled playbook should stay listed, and running it should show a clear failure message instead of breaking the command.

Today AutomationViewModel's run path awaits `_service.RunAsync(SelectedPlaybook.Id, true, Environment.UserName)` and copies `result.Message` into `StatusMessage`, with nothing around it. The expected text, "Falha: Playbook não encontrado ou desativado.", carries a prefix that only an exception handler in the view model would add. So the service probably throws for a missing or disabled playbook rather than returning a failed result, and that exception currently escapes `RunCommand`. I will wrap the call so any exception becomes "Falha: " plus its message. That matches what I am doing for the quick scan in SecurityViewModel, except that there the prefix is "Falha na varredura: ".

I could instead check `Enabled` in the view model before calling the service, or hide disabled playbooks. But the service is the authority on whether a playbook may run, and catching at the call also covers other failures. The test needs a few steps in order. It saves the first playbook through `IAutomationService.SaveAsync` with `Enabled = false`, then calls `RefreshAsync`. It selects "health-check" by id, which also pins that the disabled playbook is still listed. Last, it runs the command and asserts the exact status text.